In the act-separation code, the Complex separation branches for the TIFF path and the PDF path both cast the settings object to a pattern type. The result goes into a local named `tsettings`, which is cryptic. It is hard to tell what the variable holds or how it relates to the pattern-matching call. I'd like the local given a clear, descriptive name in both places. Behaviour must stay exactly the same.

In both the image-based and PDF-based separation routines, the `SeparationTypes.Complex` case does the same thing. It casts `settings.SeparationTypeObject` with `as SeparationTypePattern` into a local called `tsettings`. It then calls `tsettings.Pattern.IsMatch(...)` per page to decide whether to add an `Alternative` separator. The name `tsettings` does not say what kind of settings it is. It is easy to confuse with `settings` itself. I'll rename it to `patternSettings` in both cases, since it holds the pattern-type settings. That is a purely local rename, and each variable is scoped to its own case block, so no other code can be affected. I'll keep the two branches consistent so they read the same way. I'll leave the cast, the `IsMatch` arguments and the page index logic (`i` in one path, `i - 1` in the other) untouched.

The `as` cast still yields null if the settings object is not a `SeparationTypePattern`, and the rename neither fixes nor changes that. Because nothing behavioural changes, no new test is needed. It's enough that the file compiles and that existing separation tests, if any, still pass for both the TIFF and PDF Complex paths. I'll grep for any leftover `tsettings` references within these case blocks before finishing.